Several UI tests each open the main window the same way: they construct it for the CP1000 module, show it, pump messages, then check things. This setup is copied across test classes, and one of them runs its own thread plumbing. Opening the main window for a test should be written once and shared.

Right now DebugWindowItemStaysHidden calls Ui.Run. Inside it builds a formDCSMain with CommonVars.DCSSystemModuleType.NovaraCP1000 in a using block, calls Show, calls Ui.Pump, and then asserts that m_DebugMode is false and that toolStripMenuItemDebugWindow is not Available. The main-window and library-manager tests repeat that same construct/show/pump sequence. The panel helper WithPanel repeats Run's STA-thread, join-timeout and failure-rethrow logic by hand. A shared Ui helper that opens the main window the way Program does and hands the form to a callback removes all of that.

This test only needs its two assertions inside the callback, with the form passed in. A callback is better than a helper that returns the form, because the form has to live and be disposed on the STA thread. Since WithPanel passes its seconds limit through, Run changes from minutes to seconds. The assertions stay the same and still check that the debug menu item is hidden when the window is opened normally.